The signing service class has a few spelling mistakes in its identifiers that make the code harder to read and search. The field holding the connected client is spelled "curent", and the public method that looks up a certificate by tax code reads "Form" where "From" is meant. There is also some leftover clutter: a variable declared as null and then assigned on the next line, and an unused stream in the compression routine. I want these cleaned up without any change in behaviour.

The class CKSService stores the active ClientConnect in a private field named curentClient. SetCurrentClient assigns it, and ShowMessage reads it to add the client's NameClient to the log text. The method GetCertFormHashTable walks Common.listCer to find a certificate matching a seller tax code. Inside this file, the only caller I need to update is the invoice-signing path, which declares cerNb as null and then assigns the lookup result on the following line. The compression routine allocates a MemoryStream named compressedStream that nothing ever uses. It reads the compressed bytes back from the original stream instead.

For the private field I rename curentClient to currentClient everywhere it appears in this class. That rename has no effect outside the class. GetCertFormHashTable is public, so renaming it to GetCertFromHashTable changes the class's public surface. It is probably not part of ICKSService, since it returns an X509Certificate2 and looks like a helper, but I still need to search the project for any other callers and check the contract. If it turns out to be an operation on the service contract, the rename would break clients, and I would have to leave the old name in place or keep it through an alias. I fold the cerNb declaration and assignment into one statement. The null check that follows keeps working the same way.

I delete the unused compressedStream outright rather than wire it into the routine, because the existing logic already reads from stream after resetting its Position to 0. Leaving the rest of the routine alone means its output bytes stay identical. To check the change, the project should still build. A signing call for a known tax code should still return signed XML. The compression output for a fixed input should match what it produced before.